The oldest-first consumption of cost layers in tblCostos is written twice: once for recording an outgoing movement and again in the routine that brings a warehouse's layers back in line with its stock in tblExiPorAlmacen. The two copies can drift apart. Both paths should share one implementation so a fix to one applies to the other, and the results must stay exactly the same.

This routine reads EXI_ALM for the article and warehouse. It loads the layers with EXI_ART>0, ordered by FEC_MOV and REF_MOV, and sums their EXI_ART. It starts pendiente at the layer total minus the stock, then walks the layers oldest first. For each one it adds min(pendiente, EXI_ART) to SAL_ART and subtracts it from EXI_ART until pendiente reaches zero. That loop is the same as the one in the output routine. I'm moving the loop into a private static helper that takes the connection, article, warehouse and the quantity to take. The output routine passes cantidadBase, and this routine passes the layer total minus stock.

Here I only need the total, so I get it with SELECT SUM(EXI_ART) under the same filter rather than loading the rows just to add them up. The helper then loads the rows itself. That costs an extra query, but it keeps the helper self-contained. If no layers match, SUM returns NULL. I need to confirm that Conexion.Decimal turns that into zero, as it probably does for the other scalar reads. When stock is at or above the layer total, the amount is zero or negative and the helper's guard on pendiente <= 0 skips every update, as the loop did before. sinEntradas is still set from existencia < 0. A test should cover three cases: a surplus spread across several layers, which should be taken from the oldest ones first; stock equal to the layer total, which should change nothing; and an article with no layers at all.